The test files still describe themselves in terms of "job" numbers from the design plan. FloorTests has a summary listing "Jobs 12-16 and 18", and it has "// Job N" markers above each group of tests. Anyone who does not have that plan cannot tell what the numbers mean, and they will go stale as the work moves on. Each summary and section comment should say in plain words what its tests cover: retaliation waves, routines, platform, grid, atmosphere and helpers. A reader should be able to find a group without the plan.

Right now FloorTests opens with a summary that says it covers "Jobs 12-16 and 18" before listing the topics. Each block of facts is introduced by a bare "// Job 12", "// Job 13" and so on, through Job 18. The numbers only make sense next to the design's job list. The test names already describe behaviour, such as WrongCareAngersThePetAndItsWavesWarnFireAndDemandARefuge or GridGeneratesTwentyFivePlatformsFromThePrefabAndLooksThemUp. So the job labels are the only part of the file that depends on outside context.

I will drop the job references from the summary and keep its topic list. Each marker becomes a short description of its block, based on what the tests in it do. Job 12 becomes retaliation spear waves. Job 13 becomes the platform test routines. Job 14 becomes the platform itself. Job 15 becomes the grid. Job 16 becomes atmosphere and the light switch, because that block ends with assertions on an overlay's weight. Job 18 becomes the GDT_Utils helpers. I could have deleted the markers, but they still help the eye split a long file, so I am renaming them. Keeping both the number and a description would just preserve the dependency I want to remove.

The same cleanup has to reach the sibling files. MiniGameTests mentions "jobs 9-11" and PetTests says "The pet's jobs". The class named JobTests now only exercises the title screen, so I am renaming it TitleScreenTests and moving it to match, with its summary reworded. Only comments and a class name change, so no assertions or behaviour change, and no new test is needed. The existing suite should still discover and pass the same facts under the renamed class.